When replacing a media item, the open-file dialog preselects the wrong file-type filter. For audio, video, Flash or Office it lands on an unrelated image type. Each replace type should open on its own filter entry, with Office opening on *.pdf, so users see the right files straight away.

Right now the dialog sets FilterIndex to (int)replaceType + 1. That only works if the filter list has one entry per enum value, in the same order. It does not. The list starts with several separate image patterns, and the audio, video, Flash and Office entries come after them. So None gets index 1, which is fine. But Image gets 2, Audio gets 3, and so on, and every value after None opens on whichever image pattern sits at that position. Changing the arithmetic would still tie the dialog to how many image entries there are. So I'll use a small explicit table indexed by the enum value, in the order None, Image, Audio, Video, Flash, Office, giving 1, 1, 11, 12, 13, 14. None and Image both open on the first image entry. Office opens on its first type, *.pdf, at 14. I'll document this in the comment.

The table relies on the enum keeping those six values in that order. A value outside that range would throw on the array index, so the enum definition needs a look. The table also relies on the filter string keeping its current order, so anyone who adds an image type must update these numbers. The save dialog elsewhere is also getting a new default (*.iwb at 10), which probably needs the same kind of check against its own filter string. A test should, for each replaceType, confirm that the selected filter entry matches the expected media type.